When an electronic payroll period is sent to DIAN, nothing closes the period's NM005 notification. A fully accepted period is also not recorded as sent, and a period with rejected or unsent documents does not show which documents failed or why. The notification should end once every document is accepted, and the period should be marked sent. Otherwise the notification should go to error and list each failing document with DIAN's last response.

Nothing in the send flow for electronic payroll decides the final state of a period. The per-period notification, `Notification.NM005EnvioElectronico` keyed by `periodoReporte`, never gets resolved. There are two end states. When everything went through, I end the notification with `Labels.FACE_DocumentoEnviadoDian`, mark it for deletion with the same 60 value the code uses elsewhere, and call `NominaFuncs.MarcarNominaElectronicaEnviadaAsync`. When something failed, I build an `EstadoProceso` and add one inconsistency per `EvvaRex_FACE_SendQueue` entry. Each carries `StrIdDocumento` and the label text plus `Response`, then I move the notification to error using `Errors.NOMINA_ErrorEnviandoNomina`.

I keep these as two small static helpers instead of inlining them. The caller can then choose the outcome from its own list of failed entries. This also keeps the error path from ever marking the period as sent. The helpers still need to be wired into the code that finishes a period's send, so that caller needs a look. One edge case: `Response` may be null or empty for documents that were never sent. Tests should check three things: a period with all documents accepted ends the notification and is marked sent; a period with failures is not marked sent; and the failure case produces one inconsistency per failed document.